The stroke's top-left and bottom-right points are computed wrongly. The top-left picks whichever whole stylus point has a smaller X or a smaller Y, so it can return a point that isn't the true minimum corner. The bottom-right starts at the origin, so strokes drawn entirely at negative coordinates give a wrong result. Both corners should match the real bounding box of the stroke's points, with X and Y taken independently.

Right now both corner methods walk `StylusPoints` and replace the whole `temp` point whenever either coordinate beats the current one. That "or" test is the cause of the bug. A later point with a smaller X but a larger Y takes over, and the Y minimum found so far is thrown away. The result depends on point order and is often not a bounding corner at all. The maximum version has the same flaw. On top of that it seeds `temp` at (0, 0), so a stroke that lies wholly in negative space can never move it.

I'll track each coordinate on its own. X and Y are compared separately and written into `temp.X` and `temp.Y`, so the result is the true min or max corner even if no single point sits there. The maximum seed becomes `double.MinValue`, the same pattern as the `double.MaxValue` seed for the minimum. Empty point collections give the sentinel values, (MaxValue, MaxValue) for the minimum and (MinValue, MinValue) for the maximum. Callers probably need a look in case they relied on the old behaviour. Tests should cover points like (0,10), (10,0), which must give (0,0) and (10,10) in either order, plus an all-negative stroke.